The template label editor keeps its own private copy of the helper that cleans a user-supplied name (stripping "/", "\" and "..") before it is used in a file path under the template's Label folder. The template page editor already has an equivalent helper, so the same rule lives in two places and can drift apart. I want the label editor to use the page editor's helper, so both screens clean names the same way and any future fix happens once. Adding, editing and loading labels must behave exactly as they do now.

Right now the label operate page calls a private static SafeName in three places. In Page_Load it cleans the "id" query-string value, defaulting to "0" when the value is absent. In btnAdd_Click and btnEdit_Click it cleans txtTitle.Text before stripping remaining dots and building the .html path under "../template/" + path + "/Label/". That private SafeName returns "" for null and otherwise removes "/", "\" and "..". Template_Page_Operate has a SafeName of its own, but it is private, so the label page cannot reach it, and that is probably why the copy exists.

I plan to make Template_Page_Operate.SafeName internal instead of private and point all three call sites at it, then delete the local copy. Making it internal instead of public keeps the helper inside the assembly; both pages are in the BrineRio.Admin namespace and almost certainly the same web project. I could also move it into a new shared utility class, but that adds a type for a single small method, and the page class already owns the helper. It is the smallest change that leaves one definition.

The main risk is that the two bodies differ. The page version returns "" for null, like the label version, but before switching I still need to check the rest of its body. If it strips the same three sequences in the same order, label behaviour is unchanged. If it differs, saved file names could change, and existing labels would stop matching their XML entries. The trailing Replace(".", "") at the add and edit call sites stays where it is, so file names for both buttons are built the same way as before.

Nothing else should need changing unless another file also calls the label page's private helper. That cannot happen, because it is private. A test should check that a title containing slashes, backslashes or ".." produces the same Label file name as before, and that a missing id still gives "0".